In GameManager, the list that tracks missile upgrades is misspelled as "missileMupgradesMade". The stray "M" makes the field hard to read and easy to mistype next to its sibling healthUpgradesMade. It should be spelled consistently so the upgrade-tracking code reads cleanly.

GameManager declares three private lists side by side: healthUpgradesMade, missileMupgradesMade and twoRowAchievementProgress. It initializes them in the same setup block that starts timeKeeperAlien and timeKeeperPackage. The missile one has an extra "M", which is probably a typo. It breaks the parallel naming with healthUpgradesMade. Anyone adding missile upgrade logic is likely to type the correct spelling and get a compile error, or to copy the typo further.

The fix is to rename the field to missileUpgradesMade. The field is private, so every use lives in this class. Each reference has to be renamed along with the declaration and the initialization, including any that appear further down in the file. The IDE's rename refactoring is the safest way to make sure none are missed. Behavior is unchanged, so there is nothing specific to test beyond the project compiling and missile upgrades still being recorded as before.